Sync sessions break in several ways. The local folder list always comes back empty, even when folders are stored, because reading user data returns nothing. In one session, a second folder's sync is polluted by what the first one committed. Committing a contact also writes its store UID into the calendar event that happens to share its key. A first calendar sync does not reliably pair an app event with the store event of the same UID while adding the store's other new events. These flows need to work so a client can sync contacts and then calendars in one session.

Right now getUserData in Core has no body. It declares a DataView return and returns Nothing, so every query that goes through it gives callers nothing. That explains why the first sync test can only assert that getLocalList returns an empty folders list. It is hiding a broken read path, not describing real behaviour. I'll give the function a body like the other data helpers: clear the parameters on d, run ExecuteDataView with CommandType.Text, and on an exception call addError with the SQL and the message. The test should then seed tFolder and expect real rows. I'll insert one row with a DataStoreFolderID of 'contacts' and one with NULL, and assert that exactly one Folder comes back, with key 10101, FOLDER_TYPE_CONTACTS and dataStoreFolderID "contacts". I still need to check that getLocalList's query is what leaves out the NULL row.

The per-folder reset in Core clears syncDSAdd, syncDSUpdate and syncDSDelete, but not syncCommit. If a client syncs a contacts folder, commits, and then syncs a calendar folder on the same Core, the leftover commit entries probably carry into the second folder. I'll clear syncCommit in the same place. ContactsSyncBothWays currently builds a fresh Session() for the commit, which never exercises this. I'll make it reuse one Core for both the run and the commit, so the test matches how a client actually works.

syncFolderClientCommit writes truth.uid into tCalendar as GoogleUID or Exchange2010UID for every committed item, whatever kind of folder it belongs to. A contact's applicationItemKey is a tUser key, and it can equal a CalendarKey, so committing a contact can overwrite an unrelated event's UID. I'll guard that Select Case with a check that syncCurrentFolder.folderType is FOLDER_TYPE_EVENTS. I could instead key the update on the folder as well, but tCalendar is linked to folders through tCalendarAttendee, and the type check is simpler and states what is meant. updateSyncItem still runs for every item. That relies on syncCurrentFolder still being the folder just synced at commit time, which holds within one session.

There is also icsParserEventProperties. The engine copies sync items by reflection over properties, and I suspect that copy does not keep originalStart as Nothing. CalendarSync reads a non-Nothing originalStart as marking an exception of a series, so ordinary events can be mistreated after a copy. Turning originalStart into a plain field keeps the copy away from it, like the attendee lists and exception dates already are. The class comment should say so. Any code that reaches originalStart through reflection would need a look, but ordinary member access is unchanged.

For the first-sync calendar case, I want a test on a Google session with folder.firstSync set. The app has one event, "Review", whose UID is 'p1@google'. The store offers n1 "Lunch", n2 "Retro" and p1 "Review". The result should have no errors, and the folder's events, joined through tCalendarAttendee and sorted by subject, should read "Lunch,Retro,Review". That means p1 paired instead of duplicating, and both new store events were added.

Finally, I'll add a combined Exchange2010 test. A contact and an event share key 10281. A contacts run and a commit with uid "k2@exchange" must leave Exchange2010UID on that tCalendar row as DBNull. A calendar run afterwards on the same Core must then return event 10281 in its add list, which shows the leftover commit state no longer leaks across folders.